The TIMER3 setup copies TIMER1's external clock through a temporary named ExternalClkcDevisionToThausend. The name suggests a division by a thousand that never happens, and it misleads readers about the units. The value should be handed over directly, with behaviour unchanged.

In the TIMER3_V0 setup the code reads MainForm.SP.timer1_v0.ExternalOSC into a local named ExternalClkcDevisionToThausend and then assigns that local to timer3_v0.ExternalOSC. No scaling is done. The comment right beside it already says TIMER1 keeps its external clock in Hz. So the name is the only thing suggesting a kHz conversion, and someone could "fix" it by adding a division. I could rename the local, but it is used once and adds nothing. Assigning timer1_v0.ExternalOSC straight to timer3_v0.ExternalOSC removes the misleading name, and the existing comment then describes the line correctly.

The sibling TIMER3 variants (v1, v2, v3) use the same one-use temporary under different names, so I am inlining those too for consistency. This is purely cosmetic: the same double reaches the same field. A test should confirm that after setup, timer3_v0.ExternalOSC equals timer1_v0.ExternalOSC exactly, with no factor of 1000.